Hex nut catalog parts do not carry a family id. That id now identifies which catalog family every built-in part belongs to, so nut parts cannot be grouped or looked up by family. Each hex nut should report the family that matches its standard code.

The BuiltInPart base record takes Id, FamilyId, Specification and SourceUrl. BuiltInHexNutPart still passes only Id, Specification and SourceUrl, so its base call no longer lines up. The record already has a private static FamilyIdFor(standardCode) that forwards to BuiltInHexNuts.FamilyIdFor, but the base call does not use it. Because it is static, I can call it right in the primary-constructor base call with StandardCode.

I could hard-code one literal family id, as the bolt record did with "hex-bolt". But nut rows probably come from more than one standard, and a single literal would merge them. Deriving the id from StandardCode keeps one mapping, the one BuiltInHexNuts owns. I still need to check what that mapping does with a standard code it does not know. I will also update the header comment to say the family goes to the base.

A test should check that every item in the hex nut catalog has a FamilyId equal to the id of the family that lists it.